The game tests check what players see through object state, such as whether a GameObject is active or how many clones exist by name. They should check what is actually drawn. Today a counting round, the addition items and the prize popup can pass their tests while showing the wrong sprite or nothing at all. These tests should assert on the rendered screen: which sprites and pictures are visible, by path, and how many of each.

Right now the Counting test reads the right answer and taps an item, but it never checks that the matching number of tulips is on screen. The Addition test counts children of Addition/Items by the names "Apple(Clone)" and "Pear(Clone)". The prize test asserts prize.activeSelf. None of these would catch a sprite that is missing, misnamed or disabled. The screen print now reports sprite names, textures (or that a texture is blank) and toggles by path. The shared test base has OnScreen, which counts the lines of that print that equal a given path-and-content line. So I can assert on what a player would see.

For Counting, I assert that the count of "Counting/Items/Flower(Clone): [sprite Tulip]" lines equals the right answer. Addition compares each formula operand with the count of apple and pear sprites. The scene has to name those sprites "apple" and "pear", because unnamed sprites are left out of the print. For the prize, I expect exactly one "Counting/Prize: [picture blank]" line. Exact line matching is strict: any change in path or format breaks these tests, and that is intended. The local `items` list in the Addition test is probably unused now and should get a look.